Cancelling a read partway through can leave the bus's sensors switched off. The read disables the sensors before probing and only restores them at the end of a full run. Cancelling should still restore them, so the sensors keep working after an aborted read.

Today buttonX1_Click on Form_Read sets discoveryState to DISCOVERY_END and closes the form. By then the read may already have sent the WriteToDali frames that zero the sensors. The restore only happens in the ENABLESENSOR states, so a cancel skips it and the sensors stay off. I could send the enable frames straight from the click handler. I would rather reuse the existing DISCOVERY_ENABLESENSOR_START path, which already writes the sensors back. For that the form needs to track when the sensors are actually disabled. The flag is set right after the disabling writes and cleared where the enable phase falls through to DISCOVERY_END.

If the sensors are disabled, cancel jumps to ENABLESENSOR_START and returns. It does not restart if the enable phase is already underway. Cancelling before the disable, or after the restore, keeps the old END-and-close path. I still need to check that the END path closes the form when cancel skips Close. The test cancels once the first sensor's register 0x88 reads 0, runs the read, and asserts the sensors' 0x88 registers come back as 3 and 0.